The dialog-mode names are inconsistent across the data views. The partner-group view opens its dialogs with an "AddNew" mode, while sibling views such as the material-group, analytic-group and bank-account views use "Add". Edit and View are named the same way in both. The dialog mode enumeration is being given one consistent set of member names, and every view has to follow, or it will stop compiling. The partner-group view should keep exactly its current behaviour for adding, copying, editing and viewing.

Today the partner-group view passes a DialogWindowMode into ShowStandardEditDialog from Add, CreateCopy, Edit and View. Add and CreateCopy both use AddNew and differ only in the forCreateCopy flag. Inside the dialog builder the mode decides several things. The Code field is read-only in Edit and View. In AddNew the code is preset to BOS.Params.NextPartGroup and gets the trim handler. Caption is read-only only in View. Edit, View and copy preload from the focused row. AddNew wires AddStandardValidation, while Edit stores the timestamp and old parent for EditStandardValidation. Two further dialogs later in the class set dialog.Mode directly, one to AddNew and one to Edit.

The need comes from the enumeration itself. Its members are being renamed to NewMode, EditMode and ViewMode so the names are uniform and do not clash with the view's own Add, Edit and View methods. The other views are moving to the same three names. This file is the odd one out, because it spelled the add mode AddNew where the rest spelled it Add. Both have to land on NewMode. I should check the enum definition to confirm that AddNew and Add were not two distinct values with different meanings somewhere in the dialog code. If they were, mapping both to one member could change behaviour.

I am treating this purely as a rename, one old member to one new member at every use. I could keep old aliases in the enum so this file compiles untouched, but that leaves the same inconsistency the rename is meant to remove. The sibling files are updated directly as well, so I do the same here. I am also not taking this chance to turn the file's non-short-circuit Or into OrElse. For plain enum comparisons that makes no difference, and it would mix a style change into a rename.

Every mode comparison needs the new name, including the compound conditions. Those are the read-only check on Code, the preload condition that also includes forCreateCopy, and the AddNew/Edit branch choosing the validation handler. The two direct dialog.Mode assignments in the separate add and edit dialogs need it too. Missing one would not compile, so the compiler catches omissions. The real risk is mapping a member to the wrong new name.

One thing stays stale: the comment about the trim handler still says "only AddNew allows typing". The logic it describes is unchanged, so the comment is still accurate in meaning. Its wording could be aligned later. Any other code in the project that still names the old members, such as the dialog window class, probably needs the same update and should be searched for.

A test should show that behaviour is identical under the new names. Add and CreateCopy open in new mode with the suggested next code and an editable Code field. CreateCopy also preloads the caption and parent but not the code. Edit opens with Code read-only, Caption editable and the edit validation carrying TS. View has both fields read-only. It should also check that the two standalone dialogs still report new and edit mode respectively.